Several test classes each repeat their own recipe for getting a fresh game onto a map, and the recipes have drifted apart. EncounterTests, for one, neither clears the title background nor refills the lead's HP. We want one shared, consistent starting state so these tests stop disagreeing about setup.

Right now the encounter test starts its own game. It starts a fresh save folder, clears PRETITLE, runs the engine for 0.5s, inserts a level-5 monster and sets CURRENTMAP to 3. Then it builds the map, moves the player to the start point, sets gameState to MAP and enables movement. BattleTests, SpellTests, JoinTests and MapTests each carry a near-copy of this, with small differences. Only MapTests calls destroyBG(0). BattleTests calls updateStats and fills HP. SpellTests fills HP and MP itself. They also insert the monster at different points relative to building the map. That drift is how a test ends up on a map with the title background still present, or with a lead at partial HP.

I'm collecting the union of those steps into one shared static helper, OnMap.Start(map, level = 5, folder = null). It returns the folder so that save/load tests can reuse it. The helper always removes the background, updates stats and tops up HP and MP. I prefer this to a base class because xUnit test classes here are plain and don't share one. With the default level of 5, the encounter test becomes OnMap.Start(3) and keeps its warp, seed and monsterappear lines.

The behaviour changes for this test are the updated stats, the full HP/MP lead and the cleared background. Whether that matters for the battle start probably needs a check, but it shouldn't. The test should still pin down that a chasing monster reaching the player starts a battle.